The list of orders a user is currently working on, and its count, show the wrong set. Today the app service filters that list by pending assignee. That returns every order where the user is the current processor on any process that is not completed or closed, so orders that are only waiting, or that are paused, show up next to the ones actually being processed. The list and its count should contain only orders where the user is the current processor of a process whose status is Processing. The existing pending-assignee filter must keep working for callers that rely on it.

Right now the repository's shared Filter method has one assignee-based condition, pendingAssignee. It keeps orders for which an OrderProcesses row exists with that OrderId, with CurrentProcessor equal to the user, and with a ProcessStatus that is neither Completed nor Close. That is the right meaning for a "pending" view. The app service also passes userId as pendingAssignee for both GetCountAsync and GetListAsync on what is meant to be the in-progress view. As a result, the in-progress view picks up processes in any open state, Pause included, not just Processing.

I can't change pendingAssignee to mean "Processing only", because other callers probably depend on its broader meaning. Instead I'll add a separate optional Guid? processingAssignee parameter. The condition looks the same, but it requires p.ProcessStatus == ProcessStatus.Processing. Adding it inside Filter means the count and the list apply the exact same predicate, so they can't drift apart. That matters because the two are used side by side for paging. The two conditions are independent ifs, so a caller who sets both gets the intersection. That is harmless, and no caller I'm changing does it.

For the signatures, I'll append processingAssignee at the end of both GetCountAsync and GetListAsync. On GetListAsync it goes after sorting, and it defaults to null. Existing positional calls keep compiling and keep their behaviour. The IOrderRepository interface needs the same new parameter so the implementations still match. In the app service, both the count call and the list call switch from pendingAssignee: userId to processingAssignee: userId. They use named arguments, so the position of the new parameter doesn't matter there. I should also check the other callers of these repository methods to confirm none of them meant "processing" when they passed pendingAssignee. That still needs a look.

On edge cases: an order can have several OrderProcesses rows for the same user. Any() makes the order appear once as long as at least one of them is Processing, and there are no duplicates because the predicate runs on orders, not on joined rows. A process in Pause, or one still waiting, now drops out of this view. That is the point of the change. Orders whose process is Completed or Close stay excluded, as they are today. The existing isDeferred, isSupplement, categoryId and pendingIds filters still combine with it unchanged.

A test should set up one order with a process for the user in Processing, and others for the same user in a non-processing open state such as paused. It should then assert that the in-progress list and its count both contain only the first order. A second assertion should check that the pending-assignee query still returns both, so the original meaning is pinned down as well.